DeliveredMessage and its sibling entities still use opaque type names such as T203, T39 and T40 for the attachments collection and for validation results. Readers cannot tell what these types are. They should use the real names (Attachments, IValidation, ValidationMessage) across the project so the code reads clearly.

DeliveredMessage keeps a lazily created attachments collection typed as T203. The collection is built with the message as owner and filled only when Id has a value. Its Validate override returns a T39 built from an empty-message T40. None of these names say what the types are. The same types appear in SentMessage, the request entity and the agreement service level entity. So this is a project-wide rename of the type declarations and every use, rather than an alias added in one file. Aliases like the using-directives in the request file would only hide the problem in one place.

In this file I only switch the field and property to Attachments, the constructor call to new Attachments(this), and Validate to return IValidation with a new ValidationMessage(""). The lazy-fill logic and the Id.HasValue guard stay exactly as they are. Any other file still referencing T203, T39, T40 or T47 probably needs a look, and the compile must pass cleanly. A test should pin down two things. A new DeliveredMessage returns an empty-message validation. Its Attachments property only fills when Id is set.